The entry editor mislabels and mishandles several things. In the list of installation-search entries, the location column shows the same bare "Software\SystemInformer\InstallationSearch" for both the machine-wide entry and the per-user entries, so users cannot tell which hive a value lives in. The default profile path is built from the root of the system directory rather than the user's profile, which is wrong when profiles sit on another drive. Copying a folder tree glues each target directory and its child names together without a separator, producing wrong paths. All three should be fixed.

When the dialog fills its list, the fourth column of each item holds a location string. The machine entry and each per-user entry get the identical text "Software\SystemInformer\InstallationSearch", even though one is read from the local-machine view and the others from the current-user view. I want to prefix each with its hive name, HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER, so the column is unambiguous. Anything that reads that column back, perhaps to open or delete the value, probably needs a look to make sure it copes with the full path rather than the bare key.

The profile computation takes IO.Path.GetPathRoot(Environment.SystemDirectory), which yields the Windows drive. Profiles can live on a different drive, so the root should come from Environment.GetFolderPath with SpecialFolder.UserProfile. Both branches of the Theme.c check do the same thing today and will keep doing the same thing afterward. I'm leaving the empty-string concatenation with UserName alone here; it still joins root and name directly, and whether that is intended needs a separate look rather than being folded into this change.

In the recursive copy helpers, newDir is formed as targetDir & "" & the relative part, and each file goes to target & "" & its file name. With an empty separator, "C:\dest" plus "sub" becomes "C:\destsub", so directories and files land beside the target instead of inside it. Inserting "\" fixes that. IO.Path.Combine would also work and handle trailing separators, but a literal backslash keeps the change minimal and matches the existing style. Note the substring still assumes sourceDir has no trailing separator, since it removes sourceDir.Length + 1 characters. A test should copy a nested tree into a fresh target and check that the subfolders and files appear under it with the right names.